Two bugs to fix. When the window closes while PTT is keyed from the on-screen button rather than the space bar, the transmitter stays keyed, and nothing is left to release it. Also, the search for an ancestor of a given type stops at a combo box's drop-down, so clicks inside the list are not found to belong to that combo box. Both should work correctly.

The ancestor search walks up from a child. For a Visual or Visual3D it uses VisualTreeHelper.GetParent, and for anything else it uses LogicalTreeHelper.GetParent. A drop-down's popup root is a Visual with no visual parent, so the walk gets null there and stops, even though the combo box is further up. I'm keeping the split by type, but when the visual parent is null I fall back to the logical parent. That follows the popup root's logical parent, the Popup inside the combo box, and the walk continues. It applies only when the visual parent is null, so an ordinary walk behaves as before.

Window_Closing today releases PTT only when _spaceHold is set. If the button keyed it, _tx is true but nothing drops it. I'm widening the condition to _spaceHold || _tx. It still clears _spaceHold and calls RequestPtt(false) before stopping the timer and audio. A test should key via the button, close the window, and confirm PTT is off. A second test should start a click inside an open drop-down and check that the walk reaches the ComboBox.